When two checked extensions share one file type, as xml and xul do, applying icons to both loses the original icon of that type. The second extension backs up the type again, and by then the type already holds the icon this program just set. Unchecking both rows and applying should put the type's original icon back, here C:\Old\xml.ico,0, for each of them. Users rely on restore to undo exactly what the program changed. A shared type must not end up stuck with the program's own icon.

Today the backup step in frmSet checks for the "No Icon" and "Missing Icon" cases. For every other key it falls through to the Else branch, which writes the current default value into SFI_Backup unconditionally. That works when each type is touched once. When a second extension resolves to a type that already got its icon during the same apply, the Else branch records the new icon as the "original", and the real backup is gone. The xul case makes this worse: per the test comment, xml is set before xul splits off from the type they share, so the shared key gets backed up a second time after its icon has changed. Restore then has nothing correct to return.

The simplest correct rule is that an existing SFI_Backup wins. I add a branch ahead of the Else that leaves the key alone when its value names already contain SFI_Backup. I prefer this to tracking processed types in memory during one apply, because the registry value outlives the session and also covers a backup recorded in an earlier run. One thing still needs a look: this probably relies on restore deleting SFI_Backup once it has restored, so that a later apply records a fresh backup. The existing assertion that the IconHandler backup is null after restore suggests restore does clean up, but I should confirm that for DefaultIcon as well.

For the test, SeedTypes takes extra extensions to check, so the existing seeding stays the same for the other tests. The restore test adds xml, unchecks it along with log, txt and xul, and asserts that both XULfile\DefaultIcon and xmlfile\DefaultIcon come back as C:\Old\xml.ico,0.